Several test classes each define their own small helper for reading a single value or a set of rows from the test database, under different names. The tests need one shared way to do this, so the copies stop drifting apart and new tests don't add more.

WorkshopTests has a private shared Value(sql) that opens a connection through TestDatabase.Open(), fills a DataTable and returns the first cell. FleetTests has a private Rows(sql) that does the same but returns the row collection. WarehouseTests has a Scalar helper built on its own Db(). These are three near-identical copies under three names. TestDatabase is a module that already owns Open() and Execute(), so I'm putting a public Rows(sql) there, and a Value(sql) built on top of Rows. Because it is a module, the existing calls to Value in WorkshopTests should probably still resolve without edits once the private copy is gone. That needs a check, as does whether anything else in the test project already defines a Value or Rows that could clash.

In WarehouseTests I change each Scalar call to Value. Scalar went through that class's Db() instead of a fresh TestDatabase.Open(). I need to confirm both point at the same database. Value assumes the query returns at least one row, which holds for every current use: COUNT(*), a known ID, or a known price. Before this is done, the WorkshopTests, FleetTests and WarehouseTests suites should compile and pass unchanged.